The best distance never improves. After a run ends, the stored best still holds the old value, even when the player went further this time. A longer run should become the new best when it ends, so players can see their record.

Right now BestDistance() runs only once, during scene setup. At that point no distance has been counted yet, so as the old comment admits, it mostly just shows the stored best. Nothing calls it again when the run finishes. A longer run therefore never reaches the stored "BestDistance" pref. The fix is to call BestDistance() again in GameEnd, right after GameController.Static.isgameOver is set. By then the counters have stopped, so the final distance is the one compared. I am reusing the existing method rather than writing the pref inline, so the compare-and-store rule stays in one place. I am also updating the setup comment to say that GameEnd is where the store happens.

One edge case: playerCarControl calls GameEnd every frame while health is at or below zero. I still need to check whether GameEnd returns early on repeat calls. Calling BestDistance repeatedly should be harmless as long as it only stores a longer distance. I also need to check whether the level-complete path records the best. A test should end a run and check that the "BestDistance" pref equals that run's distance. It should also check that a shorter later run leaves the pref unchanged.